In an online raid, the NPCs (such as the raid boss) are played by the host's client. Today their hits are resolved only on that client and are never sent to the server, so the server does not learn what the boss does. A hero the boss kills does not die and rebirth through the server, and the raid cannot end properly. NPC hits on the host should go through the server, just as the player's own hits do.

Right now, when a skill hit lands, CharacterBase treats two cases as local. One is offline play. The other is an NPC when InGameManager's m_bHostPlay is set. In both cases it calls m_skSender.DoSkill with the last argument false and never gathers targets for the server. The damage path uses the same test: with the offline-or-host-NPC condition, it subtracts m_HitSkillNetData.m_iDamage straight from fCURRENT_HIT_POINT. So in a hosted raid, the boss's damage is applied only on the host's own client. Deaths, rebirths and the raid result never reach the server or the other players. I'll keep the local path for m_bOffLine only. I'll send a host-played NPC down the same branch as m_CharUniqID == 0, which calls DoSkill with true, collects targets with GetTargetsInRange and reports them. The host is the one client that plays the NPCs, so its reports come from that client only. The damage step then takes the server's result, as it already does for players.

A test should run a two-player raid. The boss kills the hero through the server, the rebirth popup appears, and the hero returns at full HP. Then the hero beats the boss and the RaidEnd screen appears. The raid-end gold slot in another file also needs to show the amount gained, not the new total.